The two-way line's transfer data screen has a test for leaving it through the upstream model button, but nothing covers leaving it by double-clicking another element on the canvas. In that case the editor asks whether to set the data. If the user enters a cell count and a name and answers Yes, the line should keep both. Please add a regression test for this path. The existing test already builds the same fertilizer-to-phytoplankton project and opens the same screen, so the new test should not duplicate that long setup.

TwoWayLineKeepsWhatIsSetWhenGoingToTheUpstreamModel does all of its setup inline. It creates a new "Ocean" project named "sea" and places the sample fertilizer at (100,100) and the sample phytoplankton at (400,100) from "Mc.Sample.OceanSampleModels.Fctry". It then releases the placement tool, picks MUTUAL_D1_TRAN_SERIAL on the library screen, and waits until m_csPickedTransInfo is set on the canvas form. Next it connects the two elements and takes the last line. It clicks and double-clicks the midpoint of that line's two ports, which opens McDotNetMutualTranforPropertyForm. Only after all that does it exercise the patterns and the UpperModel button.

The new scenario needs exactly the same starting point. It needs the open transfer screen, the canvas, the line, and the upstream element's position, so I can double-click that element while the screen is open. Copying eighteen lines of setup into a second test would let the two drift apart. I'll move the setup into a private static helper, OpenTwoWayLine. It returns the screen and hands back the form, the line and pUp through out parameters. I considered a tuple or a small class, but out parameters match the plain style of the rest of the file, and the callers need only three values. pDown stays inside the helper because neither test uses it afterwards.

There is one C# wrinkle in the helper. The wait for m_csPickedTransInfo is a lambda passed to csRun.Until, and a lambda cannot capture an out parameter. So I copy csForm into a local, csCanvas, and the lambda reads that local instead. Everything else in the helper uses the out variables directly. The existing test then shrinks to declaring the three variables and calling the helper. Its assertions stay as they are, so its behaviour should be unchanged.

The new test, TwoWayLineKeepsWhatIsSetWhenAnotherElementIsOpened, opens the screen through the helper and sets the Dimensional1 text box to "5" and ModelName to "flowB". Before the double-click it sets csRun.Answer to press "Yes", because leaving the screen this way probably raises a confirmation asking whether to set the data. If the answer is not arranged first, the run would likely block or pick the default. It then sends MouseDoubleClick and MouseUp at pUp, the same double-click and mouse-up used to open the line's screen.

The assertions fix the outcome I care about. csLine.GetElementName() must equal "flowB", and the line's McCellArrayTranInfoPropertyInfo must report GetDim1() as 5. The checks read the line's own model info, not the screen's controls, because the screen may have closed or been replaced by the fertilizer's screen by then. What matters is what was committed to the line. I still need to confirm that the answer callback fires on the expected dialog and that the Yes button's text is literally "Yes" in that dialog.

One edge case is a test that passes by accident. If the initial cell count were already 5, the Dim1 assertion would prove nothing. The other test asserts 7 after its edits, which suggests the default differs, but the helper's starting state deserves a check. Pairing the count with the name guards this too, since "flowB" is unlikely to be a default. No production code changes here; only this test file does.